This extension code still carries small warts: an unused exception variable in a catch block triggers a compiler warning, a temporary is declared only to be returned, and ids become strings through awkward empty-string concatenation. Clean these up without changing behaviour, so the file builds without that warning and reads clearly.

When parsing task ids, the code wraps int.Parse in a try/catch that swallows any Exception and skips the bad entry. The variable ex is never used, so the compiler warns about it. Dropping the name keeps the same catch-all behaviour and silences the warning. Narrowing the catch to FormatException or switching to int.TryParse would be nicer, but either could change which failures get swallowed, so I'm not doing that in a tidy-up. In the changeset path, the LoadTask result sits in a local that is returned right away, so returning the call directly is equivalent.

GetStringsFromIds builds each string as "" + ids[i] + "". Calling ids[i].ToString() gives the same text for every int, including negatives, and still drops leading zeros, which matches the existing comment about "007" reaching LoadTask as "7". A test should confirm that ids round-trip to the same strings and that unparsable task ids are still skipped quietly.